When the logbook delegate is set but returns no entry, manual fixing never gets a dead-reckoning start point, even though the vessel track logger holds a recent own-ship track point. The track is only consulted when a logbook entry exists, so on a fresh logbook the DR stays empty despite a known position. With no logbook entry, the last own-ship track point should be the DR start: position, COG, SOG and timestamp. When both exist, the track point should still win only if it is strictly newer. A missing logbook delegate should still give null.

Initialise first asks the logbook delegate for an entry. When it gets one, it sets pt, dCog, dSog and the UTC timeStamp from that fix and marks canCalcDR. The VesselTrackLogger lookup sits inside that same block. So the branch for "lastTrack != null && newFix == null" can never run: by the time the code reaches it, newFix is already known to be non-null. The result is that an empty logbook means no start point, whatever the track logger holds.

The fix is to close the logbook-fix block right after canCalcDR is set. The track-logger lookup then moves out to sit beside that block, still inside the outer logbook-delegate check, so a missing delegate keeps returning null as the doc comment says. Both existing branches then behave as their conditions read. With no entry, the last own-ship track point fills pt, dCog, dSog and timeStamp. With both present, the track point replaces the logbook values only when lastTrack.TimeStamp is strictly greater than timeStamp. I am keeping that comparison as it is. Merging the two branches would be tidier, but it would blur the rule that an equal timestamp keeps the logbook entry. I also update the doc comment to describe the new behaviour. If lastTrack is null and there is no entry, nothing is set and canCalcDR stays as it was, which is probably false. It is worth checking how the caller treats that.

The test should leave the delegate returning null, log one own-ship track point, build a ManualFixingDevice, and assert that DR is non-null with that point's latitude and longitude. That depends on the constructor calling Initialise, which I should confirm. The test touches the static OnGetLogbookItem, so it belongs in the shared InstrumentPanel collection, and it must reset that delegate and shut the panel down afterwards.